TerminalSession exposes the server metadata from sign-in as a public Meta property. It is probably read nowhere outside the login flow itself, and it keeps a stale snapshot alive for the whole session. The same pattern of members that only mirror a constructor parameter shows up in a couple of neighbouring classes. The session's public surface should shrink to what callers actually use, with sign-in behaving exactly as it does now.

Today LoginAsync fetches metadata through Rest.GetMetaAsync and stores it in the public Meta property, which has a private setter. It then signs in and, near the end, reads Meta.MinClientVersion to decide Orders.Blocked through ClientVersion.TooOld. Within this class the version check is the only reader. I still need a solution-wide search for any other reference to TerminalSession.Meta before I drop it. Keeping it means one more nullable member, null before sign-in, that callers could come to rely on. So I'll make it a local in LoginAsync and keep the fetch-then-login order. The blocked-orders check then uses the local, and every value it sees is unchanged.

I'm doing the same cleanup nearby. TerminalRestClient.BaseUri only re-exposes the primary-constructor parameter, so SendAsync can use baseUri directly. TExtension.Key can go too, with ProvideValue calling Loc.T(key). Both need a reference check first, and for TExtension I should also confirm that no XAML sets Key by name. A test should assert that a meta answer whose MinClientVersion is above ClientVersion.Current still leaves Orders.Blocked true after LoginAsync.